The bootloader firmware upload finishes as if it worked even when the device never acknowledges a packet, the last packet, or the end-of-transmission byte. A timed-out acknowledgement is ignored, so the caller cannot tell a failed flash from a good one. Any missing acknowledgement should make the upload fail with a clear error that says which step was not acknowledged.

The upload loop sends each block and then awaits WaitForAckAsync(WAIT_FOR_ACK_TIMOUT_MS), and it does the same after the last set of bytes and again after writing the BYTE_ETX packet. WaitForAckAsync returns a bool, probably false on timeout or a non-ACK reply, but all three call sites throw that result away. A device that stops answering partway through therefore gets more data pushed at it, and the method still computes the elapsed time and returns normally. The progress reports also keep climbing to completion for an upload that did not work.

I will check the result at each of the three points and throw an InvalidOperationException when it is false. Each message names its own step (packet, last packet, end of transmission) so the failure can be traced. I prefer throwing to returning a status because the method already reports success simply by finishing, and callers of an async method like this probably expect a failed upload to surface as an exception. Inside the loop the throw stops sending at once instead of streaming into a dead link. Callers that catch exceptions around the upload still need a look to confirm they handle this one. Tests should stub the device so that the ack fails at a mid-stream packet, at the last packet, and at ETX, and assert that each case throws. They should also assert that no further writes follow the missed ack and that the all-ack path still completes.